The authorization attributes for the DadosPdvDS entities (FiltroNotaEntrada, json, ItemNFCe, HistoricoConsulta and others) still refer to the Portuguese-named permission values in Beltaro.Tools.AuthorizationType. The shared tools library now names these permissions Update, Insert, Delete and Query, so the generated attributes no longer match it. We want every update, insert, delete and list check on these entities to point at the renamed values. Each check should still test the same permission as before. This keeps the module in step with the shared library and makes the intent of each check readable.

Each authorization attribute in this file first resolves `_domainService`, either from a cached field or from `authorizationContext?.GetService(typeof(DadosPdvDSDomainService))`. It then calls `BeltaroAutorization.ValidateAuthorization`. That call takes an `AuthorizationType`, the fully qualified entity name "Beltaro.MID6600.BO.DadosPdvDS.FiltroNotaEntrada", a header set, and `false`. The header set is `Beltaro.Tools.ServiceHelper.GetHttpHeaders()` when no domain service was found, and otherwise `_domainService.Headers`. The four attributes differ only in the permission they pass: `AlterarRegistroExistente`, `InserirNovoRegistro`, `ExcluirRegistroExistenete` (the misspelling is in the member name itself) and `AcessarListarRegistro`.

The enum those values come from is now expressed as Update, Insert, Delete and Query. Every reference has to move to match. The mapping is direct. "Alter existing record" becomes Update, "insert new record" becomes Insert, "delete existing record" becomes Delete, and "access/list record" becomes Query. I will keep the entity string, the header fallback, the domain-service lookup and the trailing `false` exactly as they are. Only the enum member changes.

I considered leaving the old names as aliases on the enum so that generated code would not need touching. That keeps two vocabularies alive, including a misspelled one, and hides the real name in every generated file. Renaming at each call site is mechanical and leaves one clear name per permission. The same substitution applies to the sibling attribute files: json, ItemNFCe, HistoricoConsulta and the other DadosPdvDS entities. Every file that mentions the old members must be updated together, or the project will probably fail to build. Since these files look generated, whatever template produces them probably also needs the same rename, or the old names will return on the next generation. That still needs a look.

The main risk is an underlying value shift. If the new members do not keep the same numeric values as the old ones, any stored permission data keyed by those values could now point at a different permission. I need to confirm that in the enum definition before relying on the rename. I also need to make sure no member gets swapped, for example Delete placed where Update belongs. The four attributes read almost identically, so that kind of slip is easy to make.

A test should pin down each attribute against a known set of headers. A caller granted only update rights on FiltroNotaEntrada should pass the update attribute and fail the insert, delete and query attributes. The same holds for the other three permissions. The test should cover both header paths, one with a domain service present and one falling back to the HTTP request headers. A build-level check that no reference to the old member names remains anywhere in the module is also worthwhile.